Three things in the user administration form misbehave. Creating a new user fails when no user is selected in the user list. Clearing a user's organisations leaves about half of them attached, for both the Orgs and OrgsRead collections. One list-box branch drops an item from listBox2 instead of placing it into listBox3. All three should do what the user asked.

The clearing routine walks TempUser.Orgs and TempUser.OrgsRead upward from index 0 and calls Remove on each element. Each removal shifts the later items down while i still goes up, so every second entry is skipped and the loop ends early. Walking each collection from Count - 1 down to 0 removes every element with the same Remove call and needs no other change. An empty collection just skips the loop. A test should give a user several Orgs and several OrgsRead and check that both are empty afterwards.

The new-user handler reads the selected ImageListBoxItem of imageListBoxUser before it opens formEdit_User(-1). With no selection, SelectedItem is probably null, so reading its Value throws and the try block gives up before the dialog appears. The selection has nothing to do with creating a user, so I only declare user there. I still need to check that the rest of the method assigns it before any use, or the compiler will reject it. In the earlier else branch, the call removes the item from listBox2 where it should insert it into listBox3 at index. Inserting there matches the intended move. I should check that index is a valid position in listBox3 at that point.